The dashboard marks a report as realtime whenever the start date's day of the month matches today's, so a range that began on the same day last month (or any earlier month) is wrongly treated as live. Separately, if saving the dashboard as CSV or image fails, the panels stay in a suspended layout state. Realtime should mean only a start of today, and a failed save should be reported without leaving the dashboard frozen.

Where the body's dates are set, IsRealtime is computed as startDate.Day == DateTime.Today.Day, and the comment even admits that a start exactly one month earlier passes. I want the whole calendar date compared instead: startDate.Date == DateTime.Today. Using .Date strips any time of day on startDate, so a start of today at any hour still counts, while last month's same day no longer does. A test should pin that down with a start of today at a non-midnight time (realtime), one month ago on the same day (not realtime), and yesterday (not realtime).

In the save handler, the body's layout is suspended, then SaveDashboardAsCSV or SaveDashBoardAsImage runs, then both layouts are resumed. If the save throws, the resume calls are skipped and the panels probably stay suspended. I'll wrap the save in a try, send any exception to Logger.Instance.ShowException in MessageBox mode, and move the two ResumeLayout calls into a finally so they always run. A test, or a manual check, should force a write failure, for example a read-only target path, and confirm that a message appears and the dashboard still redraws.